Time & Sales windows opened in the terminal do not behave like the other MDI children such as market depth. Activating one does not update the window z-order. Closing one does not trigger the usual follow-up. It is also missing from the Window menu handling. Separately, after a disconnect and reconnect, the open windows' broadcast subscriptions are not requested again. Time & Sales should behave like the other children, and open windows should resume receiving data after reconnection.

When a Time & Sales form is created, I currently wire only its linked, unlinked and CSV-string events before setting MdiParent to this form and showing it. The market depth window also hooks three more events. One is its UI-picture-change event into AddOrUpdateMdiChildrenZOrderHash. Another is its z-order-change event into GeneralWindow_MDIChildrenZOrderChangeEvent, which probably also handles close, per the comment about the pump on close. The third is its Window-menu event into ProcessMenuItemWindows. Because CFrmTimeSales is not hooked the same way, this form never learns about its activation, close or load. The form class will need matching delegates and events: UIPictureChange, MDIChildrenZOrderChange and m_objProcessMenuItemWindow. I reuse the existing handlers rather than writing Time & Sales–specific ones, so every child goes through a single z-order and menu path.

For reconnection, the method that switches into the reconnecting state returns early when UI initialization failed. Past that check I set m_nReconnectionStatus to 1 so that AutoReconnect re-requests the broadcasts once logged on. AutoReconnect and the reset of that flag still need a look, probably elsewhere. Tests should check three things: activating and closing a Time & Sales window updates the z-order hash, the window shows up in the Window menu, and a reconnect resubscribes it exactly once.